Log entries written from several threads at the same time can interleave in the log file. A timestamp, a type prefix and a message from different callers get mixed on one line. Each entry should come out whole, so the log stays readable and trustworthy when diagnosing problems.

Right now Log writes one entry as four separate calls on the shared static logFileStreamWriter: PrintTimeStamp, Write of the type prefix, WriteLine with the formatted message, then Flush. The file pulls in System.Threading, so work probably runs on other threads as well as the UI. Nothing stops two callers from running those steps at the same time. One thread's timestamp can then land before another thread's message, and the StreamWriter itself is not built for concurrent use.

I will wrap the whole sequence, flush included, in a lock on logFileStreamWriter. Each entry then goes out as one unit. Locking only inside PrintTimeStamp, or swapping in a TextWriter.Synchronized wrapper, would still guard each call alone and leave entries able to interleave. Locking on the writer rather than adding a separate lock object keeps the change small. That is fine as long as the writer is set once and never replaced while other threads log; I still need to check how it is created and closed. The AuxiliaryFunctions using directive no longer seems needed here, so I will drop it and make sure the build passes. A test should log from many threads at once and then check that every line has exactly one timestamp, one type prefix and one full message.